Running a command through the command system today only calls its Do and forgets it, so nothing can be undone. Editors built on this need undo. Each successful undoable command should become one undo step. A run of aggregate commands that is still open, such as a drag, should collapse into a single step. Undo should report false when there is nothing to undo or the undo itself fails. The existing test only checks that Do gets the reference provider, so it should also cover undo and aggregation.

Right now CommandSystem.ExecuteCommand just calls command.Do with the IReferenceProvider component and keeps nothing. I'm giving it a stack of UndoableCommand steps. A command is pushed only when Do returns true and it really is undoable. Failed commands and plain commands don't touch history. When the incoming command is an AggregateCommand and the top of the stack is an aggregate that isn't IsComplete yet, I ask the open one to TryCombine. If that succeeds, the newcomer is absorbed and not pushed. I'm keeping merging inside the commands rather than doing it in the system, because only the command knows how to fold state together. Undo pops the top step and undoes it. It returns false for an empty stack or a failed undo, and the step is dropped either way.

The test's RecordingCommand isn't enough any more. I'm replacing it with a counting aggregate. It adds one per Do, counts itself plus how many commands it absorbed, and on Undo subtracts that many.

The test runs one command, then a second while the first is still open. Then it marks the first completed and runs a third. The count should reach 3. The second stays absorbed, so there are two steps. The first undo takes the count to 2, the second takes it to 0, and a third undo returns false. This checks several things: completion stops absorption, the absorbed Do still ran, the stack undoes in LIFO order, and an empty stack returns false. The test still checks that Do received the scene's reference provider. I reach the system through CommandSystemBase.Instance cast to CommandSystem.